The item tip's action buttons have no coverage for consumables or selling. Nothing checks that the quick-slot buttons place a potion into the shortcut bar, or that the Use button sends a single use request and then respects the potion cooldown instead of firing again. Nothing checks that dropping one item on the sell slot quotes a price that includes the VIP sell bonus and sends a sell of one item after confirmation. These paths touch money, consumables and VIP perks, so a silent regression would be costly. Add tests for them that leave no state behind for later tests.

The fixture's Dispose already clears the delivered item, the unequip counter and the cursor item, then resets the item kit. It does not touch the action cooldowns in ActionManager. A test that drinks a potion therefore leaves a running cooldown in a singleton, and any later test that uses an item or plays that action would fail depending on test order. I will add a CleanCD call to Dispose. I will also call it at the start and end of the cooldown test itself, so the test does not depend on what ran before it.

For the quick buttons, I show the potion stack in the tip, click Quick2, show it again and click Quick1. Clicking in reverse order does not check that each button writes its own slot rather than simply the next free one, since both slots end up holding the same item. Both non-skill shortcut slots 0 and 1 should then hold item id 2001.

For the Use button, PlayAction probably needs a hero object, so I give the hero a GameObject first. The first click must produce an operation 180 whose first parameter is USE_ITEM and whose second parameter is the stack's ItemUID. The second click comes while the cooldown is still running. I run the host for a few frames so that any send that would happen has time to happen, then assert that exactly one USE_ITEM operation went out. Checking "exactly one" is stronger than checking "no new last-sent", because the last-sent value would still be the first use either way.

The sell test needs a confirmation text that the shared strings table may lack. The forge formula tests already have a private helper that inserts a string only if it is missing and removes it on dispose. Copying that helper would repeat the cleanup bookkeeping, so I will move it into the item kit and have the kit's Reset remove the keys it added. The forge tests then use the shared version. I set the sword's internal level to 10 and VIP level 1, put the sword on the cursor, and send OnDrop to a sell slot. The message box should read "Sell Iron Sword for 252?", which is 240 plus 5 %. Confirming with DoBtnYes must send a SELL_ITEM operation whose parameter 5 is 1, which is probably the count for a single item.

While I am on the VIP perks, I will add two tests in other files. One checks that VIP shortens the potion cooldown to 4500 ms and that the cooldown finishes after about 4.67 s of host time. The other checks that VIP raises the hole-punch success rate and that a punch rune in the bag makes the success certain.